Activity request codes across the app are hard-coded numbers such as 11103, 11108 and 11109. The same number is repeated at each launch call and again in the matching OnActivityResult check, in many activities. That makes the code hard to read, and it makes it easy for a launch and its result check to drift apart or for two unrelated requests to collide by accident. I want every request code to come from one shared, named definition that each activity uses both to start an activity and to recognise its result.

In this message-settings activity, the Do Not Disturb prompt frame calls IntentUtil.RunToModifyString with the literal 11103. The push-time picker starts with StartActivityForResult(it, 11108). OnActivityResult then compares requestCode against those same literals and reads "StringExtraReturnKey" or "TimeFromKey"/"TimeToKey". Nothing ties each launch to its check except the two copies of a number matching. The same pattern repeats elsewhere: the user-detail screen uses 11104 to 11107, and several group and relation screens all use 11109 for a generic string-entry result.

I'll put the codes in a single ActivityRequestCode holder, with RequestModifyPromptCode, RequestModifyPushTimeCode, RequestModifyDescCode, RequestRegionCode, RequestPhoneCode, RequestNameCode and RequestStringCode. Each literal is replaced at both its launch and its check. Some of the other activities test the code in switch statements, so these have to be compile-time constants, not static readonly fields. I'll keep the existing numeric values so that behaviour doesn't change. Reusing one named code for the generic string entry across activities is fine, because request codes only matter inside the activity that made the request. A test should confirm that each setting still round-trips: change the DND prompt, then the push time range, and check that appSetting is updated. I also still need to look through the remaining activities for any leftover raw 111xx literals.